The business layer no longer builds. Two spots in the pre-bill and production-order code call the user prompt for free-text entry with named arguments (minimo, maximo, ignorarTeclado, validarAlfa, valor) that the current signature of SolicitarEntradaDadoAlfanumerico does not have. The set type used for grouping pre-bill items by print queue is also ambiguous now. The code should compile again, and the item note prompt (0 to 50 characters) and the pre-bill note prompt (0 to 35 characters) should behave as they do today, each pre-filled with the existing note.

In EnviarOrdemProducao, dicionarioFilasOrdemProducao maps each FilaImpressao to an ISet<ItemPreConta>. With both System.Collections.Generic and Iesi.Collections.Generic in scope, the compiler cannot tell which ISet is meant. The items are probably held in Iesi sets elsewhere, and the same kind of declaration elsewhere is being qualified as Iesi.Collections.Generic.ISet. So I'll fully qualify both the declared type and the Dictionary type argument to the Iesi interface. An alias at the top of the file would also work, but spelling it out at the use site matches how the neighbouring code settles the same clash and keeps the intent visible. I won't switch to the BCL ISet, because that could change what the values accept.

The two calls to CacheDados.ComunicacaoUsuario.SolicitarEntradaDadoAlfanumerico are the item observation prompt and the pre-bill observation/table prompt. They use named arguments whose names no longer exist on the method. The current parameters appear to be numeroMinimoDigitos, numeroMaximoDigitos, apresentarJanela, permitirVoltarPasso and conteudoSugerido. Other callers now pass all seven arguments positionally (caption, label, 1, 20, true, false, null), so the signature probably has no optional tail any more, and every argument must be supplied.

I'll rename each named argument and keep the values where they are: minimum 0, maximum 50 or 35, then true, false, and the suggested content itemVenda.Observacao ?? string.Empty or PDV.VendaAtual.ObservacaoPreConta ?? string.Empty. The old boolean names (ignorarTeclado, validarAlfa) don't obviously mean the same as apresentarJanela and permitirVoltarPasso. I'm keeping the same values in the same positions, which is what the positional callers elsewhere do, but the method's behaviour for these flags still needs a look. The null-coalescing to string.Empty stays, so the prompt is never pre-filled with null.

Beyond this file, other callers need the same kind of fix: SolicitarEntradaDadoNumerico gains a trailing false, and ApresentarMensagemSimNao gains TiposMensagem.Pergunta. A test should check that the item note prompt rejects more than 50 characters, the pre-bill prompt rejects more than 35, both accept an empty entry, and both open showing the existing note. Grouping items by print queue should still produce one production order per queue.